Copying the palette collection into an array is broken today. When the destination array is larger than the collection, the copy reads past the last palette and fails instead of filling only as many slots as there are palettes. Both the typed and untyped CopyTo should copy exactly the collection's palettes, starting at the given index.

Both CopyTo methods, the explicit System.Collections.ICollection.CopyTo(Array, int) and the public CopyTo(Palette[], int), loop from 0 to arr.Length and call arr.SetValue(this[i], i + index). The bound is tied to the destination array, not to the collection. So an array with more slots than Count makes this[i] read indices past the last palette, which probably throws. Any nonzero index also pushes i + index past the array end on the last iterations. The existing comment says the same thing: the loop runs over arr.Length and reads this[i] for every target slot.

I'm changing the loop bound to Count in both methods and rewording the comment to match. Element placement stays at i + index, as callers expect. I'm not adding argument validation for a null array or an undersized destination. SetValue will still fail on its own if the array is too small. A test should copy into an oversized array at a nonzero offset and check that exactly Count palettes land starting at that offset, that the slots outside that range are left untouched, and that both overloads behave the same way.